The eRx node builders on `Provider` (the prescriber node and both supervisor node overloads) declare their service-site parameter as `ListListServiceSite`. That looks like a doubled type name, and it probably doesn't match the `ListServiceSite` type that callers hold. Callers should be able to pass the service site they actually have, so that outgoing eRx messages can be built with the correct service site.

Right now `CreateProviderERxNode`, `CreateSupervisorERxNode(doc, serviceSite)` and `CreateSupervisorERxNode(doc, supervisorUid, serviceSite)` all take a `ListListServiceSite`. The prescriber body and the three-argument supervisor body read only `serviceSite.ServiceSiteUid` and substitute `Guid.Empty` when the argument is null. The doubled "ListList" prefix is unclear and looks like a slip for `ListServiceSite`. I'll check that `ListServiceSite` exists and exposes `ServiceSiteUid`. If it does, the fix is to change the parameter type in all three signatures. The bodies stay as they are. The two-argument supervisor overload forwards to the three-argument one, so both have to change together or that call stops compiling.

I'd rather correct the type than add overloads or an adapter. Those would keep the odd name in the public API, and the methods only need the uid anyway. Nothing else in this file needs to change. I still need to search the project for callers that currently build or pass a `ListListServiceSite`, and for any definition of that type, which may be removable afterwards. The null handling stays the same: a null service site still produces `Guid.Empty`, and a missing supervisor relation or an unknown supervisor still returns null. A test should pass a `ListServiceSite` and confirm its `ServiceSiteUid` reaches `CreateERxNode` for both the "prescriber" and "supervisor" nodes. It should also confirm the null service site and the no-supervisor paths.